The server-zone picker on the start screen is wrong. When the zone count is an exact multiple of ten, it shows an extra, empty group button on the left. Picking a group on the left can also highlight or jump to the wrong zone on the right. Each group should map to the zones that really fall in it.

In initZoneInfo the left-hand group count comes from zoneInfo.Count / 10 + 1. That gives one group too many whenever Count divides evenly by ten: 20 zones produce three groups, and the last one is empty. Rounding up with (Count + 9) / 10 gives exactly the groups needed and gives zero for an empty list. That zero case is worth checking in initLeftZone.

When a group is selected, curZoneIndex is set to curZonePartIndex * 10. That assumes zoneInfo is a dense, ordered list where a list position equals the zone's slot. Groups seem to be keyed by zoneId, with zones 1–10 in part 0. If ids have gaps or the list is ordered differently, the position-based index points to the wrong entry. So I'll search zoneInfo for the first entry whose (zoneId - 1) / 10 equals the part. I only assign it when something is found, so a part with no matching zone keeps the previous index rather than going out of range.

A test should check that 10, 20 and 21 zones give 1, 2 and 3 groups. It should also check that choosing a part with sparse zone ids selects a zone from that part.